The admin form still depends on the old QbDevices type for the device-change message constant. The trace list dialog is also handed a fixed snapshot of the trace entries instead of the device list itself. The form should use the current USB wrapper for the message constant and give the trace dialog the live device list, so automatic rescans and trace viewing keep working against the current library.

In WndProc, the form compares m.Msg with QbDevices.WM_DEVICECHANGE, and when Settings.Default.AutoScanUsbDevices is on, any such message triggers RescanUtlDevices. The USB access now goes through UsbLibWrapper in zalvoLix.Utl3Manager, so I import that namespace and take WM_DEVICECHANGE from the wrapper. The setting is still read on each message, so the menu toggle keeps taking effect immediately. I need to confirm that the wrapper exposes the constant as public with the same value.

The trace dialog is currently created with m_ListUtlDevice.TraceEntryList assigned to it. That assignment happens only when a new dialog is created, so the dialog keeps whatever list it received at that point. I will give it m_ListUtlDevice through a ListUtlDevice property instead, and let the dialog read the trace entries from it. This means dlgShowTraceList needs that property, and any other code that reads TraceEntryList still needs a look. A test should check that a device-change message triggers a rescan only while the setting is enabled, and that a reused trace dialog shows entries added after it was opened.